JPEGs whose components are coded in separate scans, such as those jpegtran writes with a scan script giving one scan per component and each scan with its own Huffman tables, do not decode correctly. Colour images come out wrong, and a four-component (CMYK) file coded this way can fail to finish decoding at all. Such files should decode to the same picture as the interleaved coding of the same coefficients, and should match what System.Drawing produces for three-component files. Separately, the restart-interval marker currently reports itself as COM and should identify as DRI.

The decoder's per-scan loop reads a marker and handles one DHT segment (marker -60) before going on. A scan that carries several DHT segments in a row, which is what per-component scans with their own tables produce, leaves later segments unhandled. Turning that `if` into `while` lets all of them be consumed. I still need to check that the loop body reads the next marker after each table, because otherwise the `while` never ends. In the buffer refill, a short read only shrinks `bytesRead` when `refilled > 400`. Near the end of the stream a small refill therefore leaves stale bytes counted as data. Any short read should adjust the count.

The row assembly for non-interleaved components assumes exactly three channels. It writes luma with a stride of 3, puts every non-first component other than component 1 into channel 2, and, worse, copies `row` over the output row before filling in a component. That is backwards: it throws away what earlier scans wrote. The row buffer should first be loaded from the output so earlier components survive, and only then filled. I am guarding that load with a check of `outputRow` against `decoder.Reader.Width` so it cannot index past the output. `decoder.Model.Precision` appears to carry the channel count here, so I use it as the stride everywhere, take the channel straight from `firstComponent`, and widen the condition from `== 3` to `>= 3`. That lets CMYK go through the same path without a separate four-channel copy of the code.

Four-component output from the interleaved decode arrives inverted. The per-component path gives plain values, so after the scans I XOR every output byte with `byte.MaxValue` when Precision is 4. That keeps both codings producing identical bytes for the later colour conversion. I am doing the inversion once at the end, not inside the per-scan loops, because the scans share and overwrite the same rows and must not invert them twice.

In the other file, `RestartIntervalMarker` passes COM to its base class, so descriptions and scanner messages name the wrong marker. It should pass DRI. The tests should build a three-component image recoded with a scan per component and compare it against System.Drawing. They should also recode a flat CMYK image the same way and check that it yields the same pixel as the interleaved file. That decode should run under a timeout so a hang fails the test instead of stalling the suite.